The license activation window no longer builds because its call to the shared "close window on trigger keys" helper uses an argument name the helper does not accept. Sibling windows use yet another name. Escape should keep closing this window, with one consistent way of asking for it.

Right now the constructor calls UpdateWindowBordersBasedOnActivation and then CloseWindowBasedOnPressingTriggerKeys(pressEscape: true), with only Core.Extensions imported for those helpers. A sibling license activation window makes the same call with closeOnEscape: true. The call sites have drifted apart. The helper is probably now exposed from Syrira.Applications.TelneRen2.Artifacts with a parameter named escape, so a named argument that does not match simply fails to compile. I will import that namespace here, as several other windows and controllers do, and pass escape: true.

I could pass true positionally to dodge the naming issue. I'd rather keep the named argument, because it documents which trigger key is meant and it breaks loudly if the signature shifts again. I keep the Core.Extensions import since UpdateWindowBordersBasedOnActivation probably still comes from there, though that still needs a look. A check should confirm that the project builds and that pressing Escape still closes this window.